A person's group name and enroll data are read using the context from the shared entity cache configuration instead of the person's own context. When several contexts (databases) are in use, a person can get the wrong group name, or enroll data from the wrong database. Separately, the monthly attendance loader fills the full attendance properties before checking that the result is non-null, and fills them twice. Both should be fixed so each person is served from its own context.

The group-name getter calls PersonGroup.GetAsync with EntityCacheConfig.CacheInstance.ContextGuid. The enroll-data method builds its SqlConnection string from that same shared ContextGuid. Both existing comments admit this: the context comes from the shared cache config, not from this person or a context passed in. The person already carries a ContextGuid, and the monthly loader already passes contextGuid into TaradodFull.CreateAsync. So the fix is to use the person's own ContextGuid in both places. Passing the context in as a parameter would be the other option, but it would widen the signatures when the instance already knows its context. The _groupName caching stays as it is. It is per instance, and an instance belongs to one context, so the cache is still correct, though a later group rename is still not seen. I update both comments to match.

In the monthly loop, FillTaradodFullPropertysAsync runs on taradod before the null check, and runs again inside it. If CreateAsync can return null, that first call throws. If it returns an object, the work runs twice. I drop the unguarded call and keep the guarded one.

Tests should cover two things. First, a person whose ContextGuid differs from the cache instance's context gets its group name and enroll data from its own context. Second, a null taradod for a month is skipped without an exception.